Several local variables in the hot-folder and text-file readers have unclear or nonstandard names, such as `tp`, the misspelled `orderrNumber`, the snake_case `back_print`, and the PascalCase locals `Jobs` and `Frame`. They should follow normal C# camelCase with meaningful names, so the code is easier to read. Behaviour must stay exactly the same.

In `HotFolderSizeReader` the tuple that `FileDetails.GetSize(jpgFile)` returns is held in `tp`. That name says nothing, so a reader has to work out that `Item1` is the nullable size, `Item2` is the quantity and `Item3` is the creation time. I am renaming it `details`. The null check still logs "Image error" and skips the file. The code still fills `WidthIn`, `LengthIn`, `Quantity` and `CreationTime` from the same tuple members as before. Deconstructing the tuple into named parts would read better, but it would change the shape of the code more. This pass should be a pure rename, so I leave that for another time.

The same cleanup applies in the text-file reader. There I change `orderrNumber` to `orderNumber`, `back_print` to `backPrint`, and `Jobs`/`Frame` to `jobs`/`frame` in `GetFrames`. Each name has to change at every place it is used, including the final flush after the loop. A rename should not change logic, so the existing tests should pass untouched. Any test should confirm that order numbers, frames and print sizes come out the same as before.